The package description reader no longer matches the role definitions: its handling of the "allowRoles" attribute names a role the LantariaRole enum does not have, so it does not build. The reader should map "Any" and the administrator role onto the enum's real members, so package descriptions keep loading with the same access rules as before.

The reader switches on the role parsed for "allowRoles". Any yields an array of Any and LantariaRole.Administrator. Administrator yields an array holding only itself. Anything else throws an ArgumentException with the message about an illegal value. LantariaRole currently declares only Master and Admin, so Administrator is not a member. Any is not a member either, and the enum change elsewhere adds Any along with the other roles. The clean fix is to use Admin in both arms. I could add an Administrator alias to the enum instead, but that would give one role two names, and other code, such as the alarms control now using Configurator, is moving to the short names.

One thing still needs a look. If the switch value comes from parsing the attribute text by name, any package file that says "Administrator" will now fall to the exception instead of matching. I should check how the value is produced and what existing description files contain. Master still has no arm and keeps throwing, which I am not changing here. A test should check three things: "Any" gives exactly Any and Admin, the admin value gives only Admin, and an unlisted role still raises the "allowRoles" error.